The report gallery on the ribbon can start its asynchronous initialization more than once. If the gallery dropdown opens again while the first load is still running, the load is repeated. Initialization should run only once at a time, even when the gallery opens quickly in succession.

At present, the handler in ReportGallery resets SelectedIndex to -1 and then checks only _isInitialized before awaiting InitializeAsync. That flag is set only after the await completes. So a second call that arrives during the await sees it still false and starts another InitializeAsync. The concurrent loads can probably populate the gallery twice or contend with each other. I will add a private _isInitializing flag, test both flags, and clear the in-progress flag in a finally block. That way a failed or throwing initialization does not leave the gallery stuck, and a later open can retry. If InitializeAsync returns false, _isInitialized stays false, so retrying still works.

I am using a plain bool rather than caching the Task or adding a lock. The handler probably runs on the UI thread, so the check and the set happen before the first await, with no interleaving. Caching the task would make a second caller wait on the load. The bool makes it skip instead, which is acceptable because the first load fills the gallery. A test should hold InitializeAsync pending, open the gallery twice, and assert that it is called once. It should also check that a call after an exception or a false result triggers initialization again.